The AlarmManager activity sets its app name with a bare "AlarmManager" string and its title with a raw numeric resource ID, 2131361823. The name has to match what the shared sign-in code switches on, and the number silently breaks if resources are regenerated. Both should be readable and tied to shared definitions.

In OnCreate, before base.OnCreate runs, the activity assigns AppName = "AlarmManager" and AppTitle = base.GetString(2131361823). The shared SigninActivity switches on AppName against its own literal "AlarmManager", so the link between them is a pair of matching strings that nobody enforces. The hard-coded integer is worse. Generated resource IDs can shift whenever resources change, and then AppTitle would point at the wrong string or none.

The same literals are being pulled into constants across the project: door actions, item statuses and the date format. So I'm pointing AppName at the shared ApplicationName.AlarmManager, which SigninActivity will also use in its switch. That means adding a using for VelmeNia.BuildingSecurity.Mobile.Utility here. For the title I'm using Resource.String.AppTitle. I still need to check that this resource exists and is the string the number resolved to. A test should confirm that sign-in still shows the AlarmManager display name and the same title.